The shop tests leave two player-facing behaviours unchecked. The first is the first top-up window for a warrior who has chosen the evil camp. It should list the four rewards from that camp's row. The second is the prices on the shop's recharge tab and bundle tab, which should be shown in won. The expected figures are ₩1,100 and ₩5,500 for the first two offers and ₩3,300 for the first bundle. Without tests, a config or formatting slip in either place could reach players unnoticed.

The existing test class already drives the shop through an `Online` session with `Configs(o)` applied and uses `Online.Pump` to wait for server state. For the first-recharge case I follow the real user path rather than setting `camp` directly. I open `GUIManager.ChoseCampPanel`, click the "evil" option and then "btn_sure", and pump until `PlayerManager.characterInfo.camp == 2`. Only then do I show `GUIManager.FirstRechargePanel`, so the rewards are probably read from the camp-2 row of the config. The assertion is that `ShowItems` has exactly four children. Checking the count keeps the test independent of item ids, while still catching a window that picked the wrong row or none at all.

For prices, I select toggle 2 with `SetCurrentToggle` before `ShowPad`. I then pump until `BagPrefabList` has children, since the bundle list probably fills after the offer list. I assert the exact text on the `Pirce` label of the `Ybprefab` children named "0" and "1" in `PrefabList`, and of "0" in `BagPrefabList`. Exact strings pin both the currency symbol and the thousands separator. The downside is that the expected values depend on the config data `Configs` loads, and on how the formatting handles culture, which still needs a look. I ignore the pump result here because the assertions would fail anyway if nothing loads.